The test helpers that build posting request payloads give every request the same customer account numbers ("1000000001" and "1000000002"), whatever reference the test passes. Tests that send several postings therefore cannot tell which request produced a given customer-account entry, and per-account effects may collide across unrelated postings. Each payload's customer accounts should be unique to its reference so tests can isolate and assert on them.

Right now the two anonymous-object builders use fixed literals for customer accounts. The single-posting one sets drCustomerAccount to "1000000001" and crCustomerAccount to "1000000002". The bulk-leg one sets customerAccount to "1000000001". Several other fields already fall back to the reference: refNumber, misCode, companyCode, branches, postedBy, approvedBy. The customer accounts are not among them. When a test posts several payloads under different references, they all hit the same customer accounts. Any assertion keyed on account, or any system behaviour that aggregates or locks per account, then mixes results across tests or requests.

I'll derive the accounts from the reference, prefixing "D" for the debit side and "C" for the credit side. The two legs stay distinct within one payload and unique across references. A plain reference for both would collapse debit and credit into one account. The bulk leg uses the "D" form, which matches the debit account of a single posting with the same reference. Assertions that still expect the old literals, or validation that requires numeric account numbers, probably need a look. Tests should check that payloads with different references produce distinct customer accounts.